When the bike moves fast, for example under nitro, the next map group sometimes never takes over at 1200 m. A frame can carry the player more than a metre, so the position skips the exact mark. The switch, and the speed rise that comes with it, should happen every time the player passes each 1200 m boundary, whatever the speed.

In Update, the next map group starts only when Mathf.RoundToInt(player.position.z) % 1200 == 0. The test also requires that flagNextMap is clear and that tempMapIndex equals mapIndex. The check therefore fires only in a frame whose rounded z lands exactly on a multiple of 1200. At low speed each frame moves less than a metre, so that frame always comes. At nitro speed z can jump from just below 1200 to well past it, and then the group change and the speed-up inside it never happen. I replace the exact hit with a crossing threshold. I keep a nextMapZ field that starts at 1200, test player.position.z >= nextMapZ, and add 1200 to it as soon as the switch triggers. That way one boundary cannot fire twice.

The flagNextMap and tempMapIndex guards stay as they are. They still stop a second switch before the old groups are turned off. If the player passes a boundary while those guards block, the switch simply fires late, in a later frame. A test should load a scene, hold nitro past 1250 m, and check that the group took over and that motoSpeed rose as expected.